Across the FrostySdk.Ebx types, the GetHashCode overrides keep their FNV-style running value in a local named `num`. The name says nothing about what the variable holds. Reviewers want a descriptive name so these many near-identical methods are easier to read and stay consistent. Hash values must not change.

In this file, GetHashCode seeds a local `num` with -2128831035. It then folds in StateChangeTimeout, Charge, IsRunning, Retriggers and IsStopTrigger in turn. Each step multiplies by 16777619 and XORs in the field's hash, inside `unchecked`. The name `num` is the only problem. The same pattern repeats across many Ebx types, and a reader has to work out what `num` means in each one. I'm renaming it to `hash` everywhere instead of pulling the pattern into a shared helper. A helper would touch every type and risk subtly changing results. A plain rename keeps the seed, the multiplier, the field order and the `unchecked` wrapping exactly as they are.

Because the hash values must stay identical, I must not reorder anything, drop `unchecked`, or change the seed or multiplier. Other files use different forms, such as parenthesised expressions or a `(long)` cast, and I keep each form as it is. A test can compare hash codes from before and after for fixed field values.